The product-types data form (frmTIPOS_PRODUTOS_DADOS) no longer builds against the updated shared libraries. The names for the registration-screen restriction, the password type and the save-result codes have all been renamed or regrouped. DLLSessao.TraduzTela now takes a second argument. The form needs to build again, and it should keep its behaviour: translate the screen, block saving for users restricted from editing product types, ask for the registration-level password before saving, and show the right message for an empty, duplicate or invalid description. Several sibling forms need the same kind of update.

Today the form checks the edit restriction with TiposTelasCadastro.TipoProduto and TiposAcao.Alterar, and disables btnCONCLUIR when the lookup says the user is restricted. It calls TraduzTela with only the form. btnCONCLUIR_Click asks for TipoSenha.Normal before writing. It then reacts to ResultadoGravacaoTipoProduto values named CamposObrigatorios, DescricaoExistente and CaracteresInvalidos. These identifiers no longer line up with the shared enums. The other forms I'm updating show the same rename pattern. Result codes become DescricaoVazia, DescricaoJaExiste and DescricaoCaracteresInvalidos. Password types become Cadastro or Exclusao. Screen identifiers use PascalCase names such as FichaAvaliacao, ContasCorrentes and Bancos.

The fix maps each old name onto its counterpart. There is no Normal password type any more, and the other data forms that save a record now use TipoSenha.Cadastro, so this form's save should use it too. The screen name for product types is ConsumoTiposProdutos. It is not a plain rename of TipoProduto, so I will confirm in the enum that it really is the screen that guards product types. Otherwise the restriction would silently check a different screen. TiposAcao.Alterar keeps its name here. TraduzTela gets Nothing as its second argument, like the sibling forms do. I still need to look at what that parameter means, to make sure Nothing gives the same translation as before. Compiler-driven guesses at the nearest enum member would be faster, but a wrong match in the restriction or the result codes could build cleanly and still misbehave, so each mapping gets checked against its meaning.

Some edge cases stay as they are. The restriction is still evaluated whatever the lookup returned, so it applies to new and existing records alike, as the comment says. A failed password check still exits before anything is written. The messages and the focus on txtDESCRICAO stay as they are in each branch. I should check whether ResultadoGravacaoTipoProduto gained new members that the Select Case doesn't handle, and whether the remaining Case branches still use valid names.

Tests should cover three things. A user restricted on ConsumoTiposProdutos for Alterar gets a disabled btnCONCLUIR. Each of the three result codes produces its own message and focuses the description field. Saving requests the Cadastro password and aborts when it fails.